The DLC manager's progress dialog can close, and the completion callback can fire, before the DLC check has actually finished. This can happen while the server info request is still in flight, while a download is still running, or while updates are still queued. Also, when the info request fails and is retried, the caller's dialog setting and completion callback are lost. Completion should be signalled only once all DLC work is truly done.

Right now `CheckForUpdates` sends an info.json request. On error it retries by calling itself with only `true, randomURLIndex, retryCount`, so `showDialog` and `onComplete` fall back to their defaults. The retry therefore no longer carries the caller's intent. Separately, the branch that handles `!shouldDownload` checks only `showProgressDialog` before invoking `onCompleteAction`. So whenever it runs while a request is outstanding, a download is active, or `pendingUpdates` still holds entries, the callback fires early.

I'll pass `showDialog` and `onComplete` through on the retry. I'll also add a private static flag that is set just before the URLRequest is sent and cleared at the start of its success callback. It is also cleared in the give-up branch, where retries are exhausted, so a terminal failure doesn't leave it stuck true. On the error path a retry immediately sets it again, so I leave it alone there. Completion then also requires `!isDownloading`, `!infoRequestPending` and an empty `pendingUpdates`. I'll reuse the existing `isDownloading` and `pendingUpdates` rather than invent another counter. Tests should cover three things. The callback must not fire while the info request is pending. A retry must still invoke the original `onComplete`. After the final give-up, completion must not be blocked forever by the flag.